The fade coroutines in this utility class, for material opacity and light intensity, keep their Lerp factor in a local named `startime` in some places and `starttime` in others. The name reads like a timestamp taken when the fade starts. It is really a normalized fraction that climbs from 0 toward 1 at `damping` per second, and that misleads anyone tuning or changing these fades. I want one clear, consistent name that says what the value is, in this class and in the other audio, opacity and light fades built the same way. Fade behaviour must stay exactly as it is.

Every fade helper here has the same shape. A local float starts at 0. Each frame it grows by `Time.deltaTime * damping` and is passed as the `t` argument to `Mathf.Lerp`. The result goes to the material's `_Opacity`, to `light.intensity`, or to a scale factor that multiplies the current intensity. The loop exits on the target property, not on the local: opacity above 0, intensity above 0, or intensity below the requested `intensity`. Lerp clamps `t` to 0..1, so the local is really normalized fade progress. Once it reaches 1 the output sits at the end value and the loop condition fails.

The problem is the name. `startime` and `starttime` both suggest a moment captured at the start, something like `Time.time`, to be subtracted from later. Someone reading `GraduallyAppearAllLightsInChildren` could reasonably assume the fade is time-based and try comparing against the clock. They might also miss that `damping` is a rate in units per second. The two spellings make it look like two different things when they are the same idea, and they make searching for the pattern awkward. `progress` says exactly what the value is: how far along the 0-to-1 interpolation the fade has got.

The code also suggests a larger refactor. I could store real elapsed time and divide by a duration, or fold all these loops into one shared fade helper that takes a setter. Either would change call sites, change how `damping` is interpreted, or move timing arithmetic around in ways that could shift a frame here and there. I want none of that. This is a local rename in each method, so every call and every frame's value stays identical.

The comments have to follow. Two of them name `startime` directly, where they say the opacity loop ends once it reaches 1 and that the multiplicative light dimming hits zero at the same point. Those should say `progress`. `GraduallyAppearAllLightsInChildren` has a comment saying "progress is read from the first one only", meaning the first light's intensity. With a variable now called `progress` in that method, that wording would point at the wrong thing. I'll reword it to say the first light alone shows how far the fade is. Before settling on the name I should check that nothing in this class or in `MonoBehaviourHelper` already has a member called `progress`. Shadowing would still compile, but it would hurt readability.

The same pattern appears outside this class. There is audio fading in `StoryObjectManager.GraduallyDisappearAudio`, `ScriptReader.VolumeSmoothRoutine` and the two `AudioManager` volume routines, and `MenDoorController` has its own copy of `GraduallyDisappearOpacity`. Those all get the same rename so the codebase uses one word for this concept. Their comments about durations and the loop exiting immediately when the source already starts at or above the target refer to behaviour that does not change. A project-wide search for `startime` and `starttime` should come back empty afterwards, though any remaining hits need checking to make sure they are genuine timestamps and not this pattern.

Because nothing but identifiers and comments changes, the main check is that everything compiles and no stale reference is left. If a play-mode test is worth adding, it should pin down observable fade behaviour that must survive any later cleanup. One case: `GraduallyDisappearOpacity` with damping 2 drives `_Opacity` to 0 in about 0.5 s and then the coroutine finishes. Another: `GraduallyAppearOneLightInChildren` ends with intensity equal to the requested value. A third: the all-lights variant leaves every light at the same intensity. These tests do not depend on the local's name at all, which is the point.